When phone-book (Tell) rows are imported, a name that is not yet in the table is inserted with the ID counter's value from before it is advanced, so it can clash with an ID already used. Each new entry should get its own next ID.

The import loop first looks up the row's name and reads its ID into id. It then builds a Tell from the current newID and the row's values. When the name already exists, that ID is replaced by the found one before updating, so that path is fine. When id is 0, the loop increments newID, but the Tell it already built still holds the old value. That stale ID goes to the partial insert. If newID starts at the table's highest ID, which is probably the case, the first new row reuses an existing ID. The existing comment even admits the ID passed to InsertPartial is left to whatever DbHelper does, which is too loose.

I keep building the object before the branch, since both paths share it. Inside the id == 0 branch, right after the increment, I set update.ID to newID. Building the object with newID + 1 would also work, but it splits the counter logic across two places. I also reword the comment to match.

A test should import two new names and one existing name. The new rows should get consecutive IDs just above the previous maximum, and the existing row should be updated under its own ID. The connection handling around the loop stays as it is.